Random boxes don't honour their configured weights. The first entry comes up slightly too often, and later entries too rarely. With small weights, such as three entries weighted 1, the last entry can never be drawn at all. Each entry should be drawn in proportion to its weight, so box odds match what designers configure.

In ItemManager, OpenRandomBox and the second table-building routine set each entry's probMin to the previous probMax plus one. They then test the roll with inclusive bounds on both ends. The documented example gives the first entry [0,30], one value more than its weight. Every later entry's window is shifted up, so values up to the total are claimed. The roll comes from Random.Range(0, maxLength), and maxLength is probably the weight total, which would make the total itself unreachable and leave the last entry short. For weights 1, 1, 1 the windows are [0,1], [2,2] and [3,3], so the third entry is probably never hit. I'll switch both routines to half-open ranges: probMin is the previous probMax, and the roll must be below probMax. This is simpler than patching the first entry's bounds, and it keeps windows contiguous, non-overlapping, and exactly weight-sized.

In RuleTests I'll pin two things. Over 30 draws of GetRandomBoxITemID(22, 1), all of 11, 12 and 13 should appear. Over 20,000 uses of box 21, item 3113 should land near 5/170 of the drawn items. The count of drawn items excludes the 20,000 box-use events themselves. I'll check the ratio within a tolerance of 0.9 to 1.1.